Upgrades whose lines use the resource commands "Resource1" and "Resource2" are not treated as currency lines, so GuessAmount fails to report which currency and amount such an upgrade involves. Upgrades also cannot change the tower cost factor or the unlocked-codes value through GetMeta, so previews miss them. These commands and fields should be recognised like the existing ones, so upgrade displays stay accurate.

Right now GuessAmount matches the command part of a line, exactly and case-sensitively, against the static currencies array, which holds only Coins, Food, Energy and PrestigeA. A line such as "Resource2+=5" therefore yields no currency. The test fixture upgrade, whose guess currently comes back as ("Coins", "50"), probably also carries a resource line that Activate delivers. The fix is to add Resource1 and Resource2 to the array. I put them at the front on purpose: the test expects the fixture to give ("Resource1", "1") and not Coins. That suggests the order of the names decides which line wins when several lines match. I still need to check GuessAmount's loop to confirm that ordering really drives the choice. I am not writing a separate resource check, because the array is already the single list of currency names.

GetMeta uses a switch over field names that forwards to GetMeta(ref state.X, ...). Right now TowerCostFactor and UnlockedCodes are missing from it, so they fall through to an empty UpgradeMeta. I add both cases next to their siblings. I should still confirm that those fields exist on the state with a type the generic overload accepts. The tests should pin down three things: the fixture now guesses Resource1 with "1", a bare "Resource2+=5" gives Resource2 with "5", and a non-currency line like "BoxInterval=9" still returns null for both outputs.